The star-rating control under YxFudao_PC.View.Lesson reads each star button's Tag as an integer through a string extension call, and that call no longer resolves, so the file fails to build. The star highlighting, visibility and click ratings need to work again.

Today the control turns each button's Tag into an integer in three places, with -1 as the fallback: when painting stars grey or yellow up to a value, when hiding stars above a count, and when a click sets SeletedStar. All three use ToInt32Default as an extension method on string. That extension is probably not reachable from this file any more. Since StringUtility offers the same conversion as a static method, I call StringUtility.ToInt32Default(tag, -1) at each site. I would rather not re-add an extension class or add a using for one.

The behaviour should stay the same. A Tag that does not parse still gives -1, and -1 is at or below any value of 0 or more, so that star turns yellow or visible, just as before. A null Tag still throws on ToString. The project needs a wider search for other callers of the extension form. A test should check that a value of 3 yellows stars with Tags 1–3 only, and that a click on a Tag "4" star sets the rating to 4.